The proxy test harness picks the ports for each started proxy from a fixed numeric scheme. That scheme can clash with ports already taken on the machine or by another test run, and proxies then fail to start or talk to the wrong listener, which makes the suite flaky. Each started proxy should get ports that are actually free and distinct from each other. Separately, when a test waits for the proxy to exit and then checks its captured output, the last lines are sometimes missing. Exit waits should return only once the output is complete.

Today ProxyProcess computes a base port as 19300 plus 10 times a static counter plus 100 times the current process id modulo 50. It uses that base as ListenPort and the following slots for SiplaceProEventPort, DisplayServiceEventPort and the other keys. Nothing checks that these ports are free. Two test processes whose ids are equal modulo 50 can collide, and any unrelated service in that range breaks a run. The counter also keeps growing with every instance. With a shared fixture plus extra processes, such as the missing-line start test, that covers more of the range.

Instead of tuning the formula, I'll let the OS choose. I'll open one TcpListener on loopback port 0 per key, with ListenPort now part of the key list. All of them stay open while I read each LocalEndpoint port, so the numbers are guaranteed distinct. Then I stop them before writing the settings. The static counter goes away. There is a small window between releasing a port and the proxy binding it where something else could take it. That is far less likely than the fixed-range clash, and it is the usual trade-off. Caller-supplied settings still override afterwards, and ListenPort is read from the Ports dictionary.

For WaitForExit, the timed Process.WaitForExit can return before redirected output has been fully delivered. That is probably why lines collected asynchronously can be missing. When the timed wait reports exit, I'll also call the parameterless overload, which waits for the output streams to drain. A test should start a proxy with an unknown LineName, wait for exit, and assert both the -4 exit code and that the "not configured" message is in Output. The shared-proxy test should also confirm that "Listen on port" reports the chosen ListenPort.